When the app starts with an initial clothing category configured, the product selection opens on that category, but the look editor is never told about it. Its notion of the current category stays unset, so actions in the editor such as clearing clothing don't operate on the category the user is actually browsing. The look editor should follow the start category from the first screen.

In the setup bridge, when Settings.InitialClothingCategory is non-null, only OpenClothingSelectionForCategorySignal is dispatched. That opens the product selection, but the category that ClothingSelectionService reports as SelectedCategory, which the look editor probably reads, is probably updated only through ChangeSelectedCategorySignal, normally when the user picks a category by hand. At startup that signal never fires, so the editor has no selected category. I'll inject ChangeSelectedCategorySignal into the bridge and dispatch it with the initial category just before the open signal. I'm not changing the open command to set the category itself, because the manual flow may already rely on the two being separate signals, and I don't want to disturb it. With no initial category nothing changes, and the user still picks one.

This flow test already asserts that "dress-yellow" is the only product button. It should also check that ClothingSelectionService.SelectedCategory.Identifier is "dresses" when taken from the root injection binder. Then it should call DoClearClothing on the LookEditorView context and confirm run.Errors is still empty. That exercises the editor path that depends on a selected category.